A test that checks each picture response is let go needs a server that sends the content length, so the client's connection stays open. Today it builds its own listener and thread by hand, repeating the shared test server. It should be able to use the shared helper.

The shared helper in ImageTests, Serve, starts an HttpListener at a prefix and runs a background loop. For each request it writes what the answer function returns, or sets 404 when that is null, and then closes the response. It never sets ContentLength64, so the response is probably sent without a known length and the client's connection does not stay open. One test needs the other behaviour. With a length given, the connection stays open until the response is let go, and at most two connections are opened to one server, so a third picture arrives only if each response is released. That test copies the whole listener loop just to set ContentLength64.

I'll give Serve an optional giveLength parameter that defaults to false, so existing callers keep their current behaviour. When it is true, ContentLength64 is set to bytes.Length before writing. The 404 path stays as it is. The test then calls Serve with giveLength set to true, keeps the URL in its own variable, and uses it in place of keeping.Prefixes.First(). It should still show that all three pictures turn blue.